The ComboBoxStackem control (and the plain ComboBox with it) misbehaves in several ways. A view model bound to ListingSource never gets its items into the control. Setting IsSearchBarVisible has no effect on the chooser. IsAllowCreateItem is ignored when the chooser page opens. Any item whose display property is null crashes the control. Each of these should simply work as the property names promise.

ListingSourceProperty is declared with BindingMode.OneWayToSource. That makes the binding push from the control to the view model rather than the reverse, so a bound collection never reaches the control and ListingSourcePropertyBindingPropertyChanged probably never fires for it. Switching the default to OneWay fixes that. I won't move to TwoWay: the control consumes the list, it doesn't author it.

ActivateComboBox never copies IsSearchBarVisible onto uxSearchableListView, so the control's setting is dropped. I'll assign it at the top, before either chooser path runs.

ItemChooserPage has its own IsAllowCreateItem, which it tests in the constructor, but nothing sets it from the owner. I'll assign it from comboBoxStackem.IsAllowCreateItem as the very first step after storing the reference, so the branch reads the real value.

When DisplayValueFieldName is set, the display helper calls ToString on the result of GetPropertyValue, which throws if the property is null. A null-conditional call returns null instead. I'll check how callers cope with a null label.

The ComboBox class has the same three bugs, including its DisplaySubValueName path, so it gets the same fixes. Tests should cover binding a source from a view model, hiding the search bar, allowing item creation, and an item with a null display property.